Paged reports (impersonal accounts list, customer lists, shop connector logging, CRM sales and support lists, sector lists and others) each take their rows-per-page from a different, unrelated page-size setting, such as the one for other documents, lists, online database, calendar or selection. Administrators therefore cannot control report paging in one place, and reports page inconsistently. All reports should use a single reporting page size.

In this impersonal accounts report, both the page-count routine and the body routine call Settings.glGetPageSize with wfPageSizeOtherDocuments. The page count is computed as (glCount - 1) / glPageSize + 1, and the body fetch uses the same size to slice the recordset. The reporting code across the project is inconsistent: sibling reports pass wfPageSizeList, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report or wfSelectionOnly. Changing the setting for "other documents" therefore silently changes report paging too, and there is no single knob for reports. I will switch every report to wfPageSizeReporting. I prefer that over reusing one of the existing names, because each of those already means something for non-report screens.

Count and body have to change together. If they used different sizes, the page count would not match the rows actually returned, and pages would be missing or empty. That is why both call sites in this file change at once, and the same applies in every other report. I still need to check that glGetPageSize handles the reporting value and returns a positive default, since a zero would make the division fail. A test should pin down that the page count and the concatenated body rows cover exactly glCount records, using the reporting size.